The test for a passenger walking to a stopped bus and boarding checks the Animator "walk" flag, not whether the passenger actually moves. It should check that the bus reached the stop and that the passenger moves a sensible distance toward it, so the test catches real movement bugs.

Right now APassengerWalksToTheStoppedBusAndBoards takes the Animator on Passenger1 and asserts that its "walk" bool is false while the bus is moving and true after the bus stops. It also asserts only that z drops below 30. That ties the test to the animation setup, and "below 30" would pass even if the passenger teleported or overshot. I'll look up the passenger's Transform through GameObject.Find instead. Before stopping, I'll check that something registered a hit, by asserting Count("hit") > 0 so we know the bus really arrived at the stop. After one second at speed 0, I'll require z to fall between 28 and 29, which fixes a plausible walking speed. The end checks stay: the passenger is hidden and the label reads "On Board: 1".

Separately, Engine.Reset moves out of GameTest.Restart into Program.Start, so that it runs once at startup and not on every restart. The unused System.Reflection import goes away. I should make sure the hit counter isn't carried over from earlier tests now that the reset point has moved.